The list-event handler in the replicator builds its list fill level with a flag name that no longer matches the entity library's list fill-level enum, which other code now uses consistently. It should request the same child-collection data with the library's current member, and its comment should match.

Today the handler finds the new list entity and starts from a raw fill level of 126. It adds Fields (1024) only when the ListEvent setting with value 5 is on. It then always ORs in ListEntityFillLevel.NestedCollections, with a note saying 128, before calling FillEntity with entity level 2 and SourceData. Related code across the project is moving to new names for fill-level and version enum members. This reference and its comment still use the old name, so they probably no longer compile or read correctly. The fix is to switch to ChildrenFull and update the comment. I will not hard-code the number, because I have not checked that ChildrenFull really is 128.

The raw 126 and the Fields branch stay as they are. Something still needs a look: whether ChildrenFull covers the same child collections that NestedCollections did. If its value or meaning differs, the data that gets filled changes without any error. A test should confirm two things. First, the fill level passed to FillEntity always includes ChildrenFull. Second, it includes Fields only when setting 5 is enabled.